The DOS-style print files for the master listings, such as the direct client master, ignore the firm name and number of copies that callers pass in. Printed output should carry the firm's name and honour the requested copies, the same way across every master report.

The direct client print method builds its rows from Selection and GetDataTable. It then calls PrintFile with the table, file name, file type, report name and column captions. It takes tcFirmname and tncopies as parameters but never passes them on, so the print file cannot show the firm heading or repeat copies. The same gap shows in the opening balance, instrument, narration, CTCL terminal, cash company, setup accounts and ISIN printers. The family and sub-group searches go through WriteReportFile instead, so they lose the header and copies as well.

PrintFile probably already accepts, or is being given, trailing firm-name and copies arguments. So I only need to forward the values each caller already has, and leave the queries alone. Family and sub-group should move onto PrintFile with file type 1 so every report goes the same way. A test should check that the firm name and the number of copies show up in the output file.